The setters for the authentication token, the connection-problem message and the Web API base URL write to secure storage without the caller being able to wait for the write. A request, or a read of the token or problem, can therefore run before the new value is stored. Callers need to be able to wait until the write has finished.

Right now SetAuthenticatonToken, SetConnectionProblem and SetWebAPIURL are declared async void. That makes every call fire-and-forget. Login clears the token and sets the base URL, then goes on to the login request, which relies on that URL, so the request can run before the write lands. WebAPIRequestHelper's StoreConnectionProblem has the same shape, and the comment at its first call says the stored message may not be updated when the response reaches the caller. An exception thrown after the first await also escapes any caller. I'm changing these three to return Task so callers can await them. I'm leaving the other setters alone for now.

Async callers now await directly: the login path, PageLayout's logout clearing, and StoreConnectionProblem, which also becomes a Task and is awaited after SendAsync. The org-selection code that sets the URL in non-async spots blocks with Task.Run(...).Wait(). Running the setter on a worker thread avoids deadlocking on the UI context. A test should check that after a request returns, GetConnectionProblem already holds the new value. It should hold an empty string on success and the prefixed reason phrase on failure. It should also check that the stored URL is set before the first request is sent.